The settings screen offers only audio controls. Players have no in-game way to switch the battery saver on or off, or to wipe their progress and start over. Add both to settings, and have the reset ask for confirmation first so progress is not lost by a stray tap.

Right now the Settings scene is built with the menu music, the transition panel and an audio panel that holds the music and sound mute buttons. Its localized labels are just "Settings" and "Audio". The battery saver can only be set by writing UserData.BatterySaverEnabled directly, which is what the race test does. Nothing lets a player reset their data. I'm adding a second panel with a localized title and two labelled buttons: one toggles the battery saver and shows a checkmark, the other asks before resetting. The ModalUI already exists as the scene's modal, so I'll give it a title, a message and show/hide over a dimmer. That beats building a one-off dialog.

This also changes what the localization test sees. Settings will now have five LocalizeTMP labels in order: "Settings", "Audio", "Other", "Battery saver", "Reset progress". The assertion needs updating to that list. The order depends on what FindObjectsOfType returns, which probably follows the order objects are built in, so that is worth a check.

For the race test, these should be pinned down:
- The checkmark reflects the saved setting when the scene starts.
- Toggling changes the frame rate right away.
- Answering no keeps the coins.
- Answering yes returns the player to the tutorial as a new player.